When ePay communication fails, or ePay returns an unexpected response type, the daily closing response (and its sibling ePay responses) reports generic reasons like Failed, Cancelled or PayDeviceFailed. These mislead callers. Callers need reasons that say what actually went wrong, so they can react and log correctly.

Today ePayDailyClosingResponse sets ErrorReason.Failed when the response is neither handled earlier nor an ePayDailyClosingRsp, and logs a warning with the type. CommunicationFailure(forced) maps forced to Cancelled and otherwise to PayDeviceFailed. Neither fits. An unexpected message type is not a generic failure. A forced teardown is a disconnect, not a user cancel. A failed exchange is a communication problem, not a device fault. I'll switch these to UnexpectedResponseFromePay, CommunicationDisconnected and CommunicationError. Those enum members probably need adding to ePayErrorMsg.ErrorReason if they aren't there yet.

The same ternary is repeated in every response's CommunicationFailure: check-state, batch report, terminal state, direct payment inquiry and authenticate ECR. All of them should change in the same way, and the doc comment that describes the pattern should change with them. Anything downstream that checks for Cancelled or PayDeviceFailed still needs a look. Tests should pin both branches of CommunicationFailure and the reason set for an unknown response type.